Past 5000 m a run stops scoring: the distance freezes while the ship keeps flying at top speed. The score should keep rising at the top-speed rate indefinitely. Separately, ship model 5's gun energy and its on-screen energy slider need covering by a test.

CountDistance in StartRun works through fixed 250 m bands. Each band sets hspeed and the number of frames per 10 m. The last band is bounded by Score >= 4750 && Score < 5000. Once Score reaches 5000, no band matches. The doc comment says so outright: hspeed stays 6.25 but Score never grows again. I could add more bands above 5000, but the speed is already capped at 6.25 and 22 frames. The simplest fix is to make the 4750 band open-ended by dropping the upper bound, and to reword the comment to match.

The run test should pin the case that is broken today. It sets Score to 5000, runs 22 frames, and expects 5010 with hspeed at 6.25. I still need to check that the frame counter cont can't carry a leftover count into the jump, or the exact 5010 would be fragile. In the gun test, I also start with ShipModel=5 and fire once. I expect energy 30, and the slider's maxValue to be 40, so that the display's range matches that ship's gun energy.